The test for the daily reset of stamina buying drives the client model directly. It calls Client.Me.Stamina.BuyStamina() and checks TodayBuyTimes, so it never proves that a player sees the right thing. The test should act the way the player does instead. It should open the stamina dialog from the top board, press its buy button, read the success tip, and watch the dialog's buy count and button text follow the day change. A regression in the dialog's display or refresh would then fail the test, not just a broken model.

Right now the test buys stamina through Client.Me.Stamina.BuyStamina(). It then waits on TodayBuyTimes reaching 1, moves the client's TimeOffset past the day line, waits for System_OverDay, and asserts TodayBuyTimes is back to 0. After that it sets the server's Today.LoginTime to the day before and buys once more. The server checks pin down the real rule well. The client half, though, only touches the model. If the StaminaDialog failed to refresh on OverDay, or showed a stale count, nothing here would catch it. That matches the direction of the neighbouring tests, which now read guild logs through GuildLogDialog rows and no longer read them from server state.

So I'll press "UI/Menu/TopBoard/Stamina/Add", get the dialog with Shown(game, "StaminaDialog"), and press "BuyButton". I'll wait for the tip "成功购买120体力" via TipShows. Then I reopen the dialog and wait for Text(dialog, "BuyCount") to read "1/1", which says the one daily buy is used up. I keep that same dialog object open across the time jump. After OverDay it should read "0/1", and "BuyButton/Label" should read "购 买". That proves the open dialog refreshes itself, rather than only a fresh one being right.

For the last buy I press the same button. I wait for the dialog to close and for the Gem label to show "400", so the buy visibly went through. I still assert on the server that Today.BuyStamina is 1. The overDays counts (0 before the jump, 1 after, each checked after a three-second idle) stay as they are, so a doubled OverDay would still fail. I should check that TipShows, Text and Press already exist in this test class, and probably confirm that the seeded gems make 400 the right figure.